The order import mishandles several cases. A warehouse code that exists under more than one entity can resolve to another entity's warehouse. Incoming orders that share an integration key but differ in ship remark all land on the same existing order. A detail line whose UOM code is unknown for its item crashes the whole import. Lines added to or updated on existing orders keep the sent UOM instead of the base UOM. Quantities are compared in sent units against stored base units, so lines are rewritten on every run. Imports should be correct and stable in all of these cases.

The warehouse query loads every active warehouse whose code is in the batch and whose entity is any entity in the batch. The per-order lookup then matches on `Code` alone. If two entities both have a warehouse coded, say, the same, the order takes whichever comes first, which may belong to the wrong entity. I am adding `EntityId` to the selected columns. The in-memory lookup will then also require that `existingEntity` holds an entry whose `Code` equals `order.Entity` and whose `EntityId` equals the warehouse's. I prefer this to a separate query per order because the batch shape of the code stays as it is.

The existing-order match has the same kind of gap. A comment says only PORefNo is compared here, and `existOrder` is indeed picked on `PORefNo` alone. Two incoming orders that differ only in ship remark therefore collapse onto one loaded order. The in-memory match should use both fields, the same as the query.

For customers, the lookup only fetches codes that appear in the batch. The `ctmCheck` on an empty `order.Customer` suggests that a "DEFAULT" customer is probably used as a fallback further down. That fallback can only work if the row is loaded, so I am always adding "DEFAULT" to the requested codes. I still need to confirm exactly how the fallback path uses it.

On the new-order path, the multiplier is read with `FirstOrDefault(...).Multiplier`, and the comment there admits this throws when the sent UOM code is not found for the item. I will look up the sent UOM once and add a line only when both the base UOM and the sent UOM exist. An unknown UOM then skips that line, the same way a missing base UOM already does, and no longer aborts the batch.

On the existing-order paths, both for a new line added to an existing order and for updating a matching line, `itemUomId` is set from `itemuom`, the sent UOM, while Qty is still multiplied. That stores base-unit quantities against a non-base UOM. I will use the item's base UOM and fall back to `itemuom.ItemUomId` when there is none. The fallback keeps behaviour for items without a base UOM. Only the update path also compares Qty. The check `sameDetail.Qty != detail.Quantity` compares sent units with stored base units, so any multiplier other than 1 makes it differ every time. The issued-quantity check likewise compares the raw quantity with `IssuedQty`. Both comparisons need `detail.Quantity * multiplier`, for the order detail and for the matching picking detail. The multiplier lookups on these existing-order paths still dereference `FirstOrDefault` directly. I should check whether `itemuom` being found already guarantees that lookup succeeds.

The tests should cover these cases. First, the same warehouse code under two entities, where each order must get its own entity's warehouse. Second, two incoming orders with one integration key and different ship remarks, which must not merge. Third, an order with a line in an unknown UOM, which must import its other lines without throwing. Fourth, a line of 3 in a UOM with multiplier 12, which must be stored as 36 in the base UOM. Re-importing that line unchanged must not mark it for update. Finally, with some quantity already issued, a new quantity must be judged against `IssuedQty` in base units.